The UI code for the RS catalogue panel is full of casts that add nothing: deferred calls go through BeginInvoke with explicit delegate casts, and an equality check casts an object to object before comparing. They make short, already dense event-handler lines harder to read and review. Similar noise appears elsewhere in the add-in, such as casts to Control or object before reading Text or calling GetType. I want these redundant casts cleaned out so the code reads plainly, with behaviour exactly as it is today: same deferral, same comparisons, same selection handling.

Right now the panel defers work with BeginInvoke. In three places the argument is cast to Action first: the lambda on SelectionChangeCommitted that calls MudarMunicipio with the combo's selected MunicipioRs, and the method group AbrirFichaSelecionadaRs wired to the Ficha button's Click and the list view's DoubleClick. Further down, the resync check compares _rsMun.SelectedItem against _rsMu through an (object) cast. In every case the cast only restates what the compiler already knows. A lambda or a single-overload method group given to BeginInvoke should get Action as its delegate type, probably through the compiler's natural function types. SelectedItem is already typed object, so comparing it with _rsMu is a reference comparison without the cast.

I'm removing the casts and not wrapping them in helpers or a typed extension. Helpers would add surface area just to hide noise the language already handles. The semantics I need to keep are the ones the comments insist on. Deferral must still happen after the combo box commits its selection, because MudarMunicipio and PintarRs set SelectedItem again. The comparison must stay a reference check, so SelectedItem is reassigned only when _rsMu is a different item and Items.Contains it. One edge case needs a look. If MunicipioRs defines its own == or != operators, I have to confirm the bare comparison still binds to reference equality and doesn't trigger a warning. If AbrirFichaSelecionadaRs ever gains an overload, the method group loses its natural type and the cast would be needed again.

The same cleanup goes elsewhere. The test-driver code casts topo, form, alvo and campo to Control or object before Text, InvokeRequired, Invoke and GetType. The cloud code casts id.Handle.Value to long before checking antes. I'll confirm each value is already the right type. For tests, the build must pass with no new warnings, and a manual check should show that picking a municipality, double-clicking a species and pressing Ficha behave as before.